Copying a receipt row into a new row, or into print rows, in the cm u8, hx and sap08 screens probably fails when the source row has no DIFFER_CANCEL_TAG value. The copy should carry that column over as it is, empty or not, so users can duplicate and print these records.

Right now the copy code reads and writes DIFFER_CANCEL_TAG through the typed row property, for example drNew.DIFFER_CANCEL_TAG = this.drCurrentRow.DIFFER_CANCEL_TAG. Every other copied column nearby goes through the string indexer. A typed getter on a strongly typed row usually throws when the column holds DBNull, and I think that is the cause. The hx list-building code already checks row["DIFFER_CANCEL_TAG"] != System.DBNull.Value before copying, which points to the same problem.

I will switch to the indexer, drNew["DIFFER_CANCEL_TAG"] = this.drCurrentRow["DIFFER_CANCEL_TAG"]. That copies the raw object, DBNull included. I could wrap each copy in a null check instead, but that leaves the target at its default value and adds branches in many places. The indexer matches the surrounding lines. EXCHANGE_RATE and OPERATER_NM are set from computed values, not copied from the source row, so I leave them on their typed setters. The same edit is needed at every copy site in the u8, hx and sap08 files. A test should copy a row whose DIFFER_CANCEL_TAG is DBNull and check that no exception occurs and the new row also holds DBNull. A second case should confirm that a non-null value comes through unchanged.